The open-form command on our AKUZ entities is tagged with a different ProcessCommandPurpose in almost every class: SuppressDefaultActionOnClient, UpdateWithRecord, Editing, OnObject, Empty. The client cannot reliably tell that these commands open a record's form. Every open-form command should carry the same purpose, so the client treats them uniformly.

In this entity's DefineCommands, the default object command built from OpenFormCommandName with "COMMAND_OPEN_FORM" is flagged ProcessCommandPurpose.SuppressDefaultActionOnClient. Its comment says the client's default action is suppressed. Sibling entities tag the same command as UpdateWithRecord, Editing, OnObject or Empty, and at least one already uses Open. I am standardising on Open because it names what the command actually does. One of the siblings already uses it, so the client must already accept it. This changes client behaviour here: the default action is probably no longer suppressed, so the comment above the call needs updating to match. I leave the icon, the command name and the resource assembly as they are.

The other entities need the same change. Where a delete command is tagged ReusableCommand, it should get Delete. Some files also move OpenFormProcess from VCLib.Processes.UI to PriteTra.Processes.UI, so their imports have to follow that move. Here I also drop the unused PriteTra.Security import. A test should check that the command collection for each entity holds an open-form command whose purpose is Open.